The customer list row builder hides the row-id field and the old action button with two separate visibility statements before adding them to the row. This breaks the declarative flow of the layout code. The row should read as one placement while those two elements still end up hidden.

Today the code collapses CustomerListItem_RowId and CustomerListItem_Action_Button_OLD one statement at a time, then passes both to Put along with CustomerListItem. The result is correct. The problem is shape: each hidden element costs an extra line, and the intent of "place these, but hidden" is spread across three statements. Removing the two elements from the row is not an option. The row id is probably still read from the row elsewhere, so both must stay children and only be collapsed.

I will wrap each argument in a small helper that sets Visibility.Collapsed and returns the same element. That way Put receives the real controls, not copies. If no such helper exists yet, I need to add one next to Put. Setting visibility before or after adding to the grid makes no difference. A test should confirm that both elements are children of CustomerListItem with Visibility.Collapsed, and that the name label's column span and margin are unchanged.